When several platform members share a port address, the port should be opened once, through one access helper, and disposed once. Today each member creates its own helper and later ones replace earlier ones, which probably leaves helpers undisposed. Separately, a check around line 1130 falls through to application-object handling when its outer condition fails. It should report failure instead.

In both places that fill clibHelperMap, each member's PortAddress is read and a new ClibAccessHelper is stored under it without condition. Members on the same port therefore each build a helper, and the last one wins. The comment claims each port is opened once and disposed once, but the overwritten helpers are never reached by whatever later disposes the map's entries. If the ClibAccessHelper constructor opens the port, which is likely, that is a leak and a double open. I keep the first helper and skip creation when the key is already present. Checking the key first is better than constructing a helper and then dropping it, because the constructor may already have side effects. Both the initial setup and the later rebuild around line 665 need the same fix.

Near line 1130, the outer if has only an inner return false. When the outer condition is false, execution goes on to reuse or create an application object from a state it should reject. I add an else branch that returns false. Tests should check that two members sharing a port produce one helper that is disposed once, and that the method returns false on that path.